The formation slot calculation in TeamGroup, and the screen-ratio and screen-position code in the HP bar and power text controllers, wrap values in casts that do nothing. This clutters already dense layout maths and suggests a float conversion that does not actually happen. The casts should be cleaned out with soldier placement and UI positioning left exactly as they are.

In both formation loops, the column offset x is computed as Mathf.CeilToInt of (float)((i % soldierLineSize + 1) / 2), then scaled by rate and shifted by offGroup. The cast applies to the result of the division, not its operands. So it cannot change how the division is done. Mathf.CeilToInt already takes a float, and the argument converts to it on its own. The cast only adds noise and hints at float division that is not there. I am dropping it in both places, the group-move slot and the attack-offset slot, so the two loops stay the same. The other controllers have the same kind of clutter: a (float) around an expression that is already float, (Vector2) on a Vector3 from WorldToScreenPoint, and (Vector3) on a Matrix4x4 times Vector4 product. All of these convert implicitly.

Rewriting the expression as real float division would move soldiers, which is a behaviour change, not a cleanup. If the operands are integers, the division probably rounds down before the ceiling, so the CeilToInt may do nothing. That is worth checking on its own later. A test should pin targetPos for several indices i across rows and both values of rate, and those results must match before and after.